At the tanker pump, a player can walk off with the hose end as far as they like. Past the hose's length the flow quietly stops, and the hose stays in their hand. While the pump runs with a tanker parked but nothing is flowing, the pump's status card still says "pumping". Past its reach the hose should come out of the player's hand and go back onto the pump. The card should say when the silo is full instead of claiming to pump. The level-three flour delivery flow (tanker, pump, sacks, pallet) also needs tests.

Today `ServerPump` works out a flow from `PumpRules.FlowFor` using the running flag, the tanker, whether the hose sits on a silo inlet, and whether that silo is full. If the hose end is further from the pump than `PumpRules.TooFar` allows, it then overrides that flow to `Flow.None`. Nothing happens to the hose itself, so a player can carry it anywhere. In the status update, a running pump with a tanker and a `None` flow falls through to `MachineState.Idle`, and the detail text falls through to `Loc.T("pumping")`. That is wrong whenever nothing is actually moving, most likely when the hose is on a full silo.

I want the hose's reach enforced physically rather than by silently cutting the flow. On the server, if the hose is held and too far from the pump, I look up the holder with `PlayerHands.ForClient` on the hose's `HolderId`. If `ServerTakeItem` succeeds, I put the hose back with `ServerPlace` on the pump's `Hook`. Once that is in place, the separate too-far override on the flow is no longer needed. A hose that has been pulled back ends up on the pump, not on a silo inlet, so the normal `FlowFor` path decides what happens. I prefer this to keeping the override, because the override leaves the player holding a hose that does nothing and gives no cue why. Snapping it back makes the limit visible.

For the card, I read `_flow.Value` once into a local. The running-with-tanker `None` case then maps to `MachineState.Done`, with `FlourPitRules.SiloFull` as the detail, and only `ToSilo` says "pumping". I should check that `FlowFor` only returns `None` in that branch for a full silo. If it can return `None` for other reasons, that text would mislead. I also update the class summary so it says the hose only goes as far as it reaches.

There are edge cases to think about. The holder lookup may return null, or the take may fail, and then I leave the hose alone. A player teleporting away moves the hose in one step, so the next server tick should still catch it. The check runs before the silo lookup, so a returned hose is evaluated at the pump in the same tick.

The tests need to pin down the whole level-three chain. In the first test, a held press orders a tanker and shows 60 portions. Taking the hose and starting the pump with the hose loose spills flour items onto the floor and shows "hose not connected!". After stopping, connecting the hose at the silo and restarting, the silo gains exactly what was left in the tanker and the tanker leaves.

Another test checks that a delivered sack empties into the flour sack and brings it to 16 portions. Another covers a short press at level three: it orders sacks, and the pallet caps at eight, with one more fitting once a sack is taken off. The last test covers the pump with no tanker, which shows "on, no tanker" and then "pump|off" once stopped. In it, the hose is pulled out of the hand when I teleport 9 units away, and the pump again offers `PumpRules.TakeHose`. That test also checks that two seconds with `FastPump` moves roughly six portions, and that a tanker left with flour still goes after `DeliveryRun.TankerMaxWait` plus the drive time, without the silo level changing.